The GyaradosTwister EnemyDamage config entry defaults to the settings-version number rather than a real damage value. Its default damage is tied to an unrelated counter, and it shifts whenever that version is bumped. Give it a fixed, sensible default: 12 damage per half second to each monster caught.

The EnemyDamage entry under the GyaradosTwister section is bound with CurrentSettingsVersion as its default. That constant probably exists to track config migrations, not to tune damage. So the twister's damage per half-second tick to monsters is whatever the version happens to be, and it drifts each time the version is raised. The description says it is damage every half second, so it should be a plain tuning number like its neighbours. PlayerDamage, for example, defaults to 4.

I am replacing it with a literal 12. That matches the int type the binding already gets from the constant, so the entry's type stays the same. I still need to check whether any migration logic compares or resets this entry against the version. Existing config files keep whatever value they have stored. A test should confirm that a fresh config yields EnemyDamage = 12, and that it stays 12 when CurrentSettingsVersion changes.